The group multi-choice selection model in the alarm area no longer builds. MultiChoiceOption<IGroup> and its SetIsSelected method now take more arguments than this code passes. The model should compile again and behave as it does today. That means the None/All/Multiple placeholder options stay bare, and clearing or syncing group selections does not trigger extra notifications per item.

This class builds three sentinel options (_noneOption, _allOption, _multipleOption) from the option type alone. It also calls item.SetIsSelected(bool) when it clears all items and when it syncs selection from a list of groups matched by reference. The shared option type has changed shape. Its constructor now takes the option type plus two further parameters, and SetIsSelected takes a second argument. So these call sites no longer compile. Other files are being updated in the same sweep, probably for the same kind of API drift, for example the UnitType values being collapsed to None. This file only needs its call sites adapted.

For the sentinels I pass null for the two new constructor arguments. They carry no item, so they have nothing meaningful to supply. I still need to check that null is accepted for those parameters and that the sentinel types don't dereference them. For SetIsSelected I pass false as the second argument. My reading is that it governs whether the option raises its own change notification. These loops set many items in bulk and then call NotifyGroupSelectionChanged or UpdateOptionType once themselves, so per-item notifications would be redundant or would re-enter. I must confirm what that flag actually means before relying on it.

A test should pin down three things. Clearing fires the group-selection callback exactly once with an empty list. Syncing from a list selects exactly the reference-equal groups. The current option then reflects None, All or Multiple correctly.